The ranking screen's character evaluation score list shows every character with a score of 0, even though the characters have real evaluation scores. The list should carry each character's actual score. Otherwise the ranking ranks nothing and the screen misleads players.

The social test reads the server log for a top-100 RankingListInfoQueryReq of type CharacterEvaluateScore. Today that line ends with "[Kai Morrow 0, Nova Reyes 0], own rank 2". So the server answers with the right names and order but a zero score for each. Probably the server builds the ranking entries without filling in the character's evaluation score, or reads it before it is computed. The fix belongs on the server side, where the entry's score is set from the character's evaluate score. The client only shows what it is sent.

The test should then expect "Kai Morrow 100, Nova Reyes 100", with the same order and own rank 2. I expect both fresh level-1 characters to reach the same score, but that still needs a check against the score calculation. The four "top 1" queries still expect "[Kai Morrow 0]", and those assertions stay as they are. That means I must not change whatever those other ranking types report. The RankedNames and observe assertions stay unchanged.